The Product constructor in the Imp_AliExpress namespace names its product-ID parameter `pID`. That casing is awkward and doesn't follow the usual camelCase convention for parameters. It should be renamed to match the other parameters, so the constructor reads consistently and style checks stop flagging it.

The Product constructor takes a long list of extracted parts and assigns each to a property, passing through nulls unchanged. Every other parameter is plain camelCase, such as shopName, priceValue and descriptiontext. The product ID is spelled `pID`, with an uppercase "ID" tail that looks like a stray mix of the property name PID and a parameter name. I'm renaming it to `pid` and updating the single assignment to `this.PID`. The property name PID stays as it is, because other code probably reads it and it is not what's inconsistent here.

Positional callers are unaffected. A caller using a named argument `pID:` would break, so I still need to search the project for that before settling on the name. None seems likely, since no other file needs to change. Behaviour does not change. Any existing construction test should still show PID receiving the passed value, and no new test is needed beyond the build succeeding.